The address that action logs are sent to is hardcoded in the class that records new actions. Changing the log server means rebuilding the client. It should come from the same server settings node that already supplies the ip, port and device-info URL, so it can be changed per deployment.

Right now `AddNewAction` builds its `Url` field from a fixed string literal. Every build posts logs to that one endpoint, whatever the settings file says. `SettingManager` already parses the server node for `ip`, `port` and `deviceInfoCatchUrl`, and it exposes `DeviceInfoCatchUrl` as a static getter over the singleton. The natural fix follows that pattern. I read a `logRecordUrl` attribute from the same node, store it in a private field, and add a matching static getter. Then `AddNewAction` initialises `Url` from that getter. Adding a second hardcoded constant or a separate config file would break with how the other endpoints are configured.

There are two edge cases. First, `Url` is a field initializer, so it is evaluated when the `AddNewAction` singleton is first constructed. If that happens before `SettingManager` has parsed the node, the value is probably null and never refreshes, so I need to check the initialisation order. Second, if the settings file lacks the attribute, `node.Attribute` probably yields null or empty. The settings files themselves must gain the new attribute. A test should load a settings node containing `logRecordUrl` and check that `AddNewAction` ends up using exactly that value.